A player on a client has no way to get into a vehicle, drive it and get out again in the networked test world. What is wanted: a button on the client that turns the local avatar into the location's jeep on the server. Holding the Vertical axis should drive that jeep, and the movement should be seen on the other connected client. Pressing the button again should bring the player back out, and the jeep should leave that client's world. Without this, the transformation and vehicle-driving path across server and clients cannot be exercised end to end.

Today the world tests cover wrecks and seats listed on clients, and NPCs spawning and walking, but nothing drives a player's own transformation into a vehicle. The scene's avatar prefab has no vehicle form assigned, and the canvas has no control that asks the server to seat the local player. On the client side, the vehicle-driver sync sets CurrentDriver but probably never tells the driving client's TransformerController that it is now a vehicle, so it would not bind the vehicle it predicts. When the client transforms back, the old InitedVehicle is not returned to the pool, so the jeep would stay in its world.

I am keeping this work in the scene setup and the existing transformer and sync paths rather than adding a separate vehicle-entry system. I give the avatar prefab's Transformer the first prefab from VehiclesManager. A "Vehicle" button toggles GetInVehicle or GetOutVehicle on RemoteControllerCharacter. On the way out it calls GetOutFromVehicle at once. When the sync code sees a Player as the driver, it calls ClientTransformation with the vehicle id and clears GetInVehicle, so the request is not sent again. Pooling the old vehicle after Bind matches what the server does.

The test starts a server with one client and a second client. It waits until the server has both avatars and both are loaded into the location. Client a clicks Canvas/Vehicle, and the test waits for InitedVehicle on the server's copy of that player. It then drives with axis Vertical 1 until the vehicle's z passes 40, and checks that client b lists a PoliceJeep with z in the 30s or higher. Finally it releases the axis and clicks the button again. The player must reach OutVehicle with no InitedVehicle, and a's listing must fall back to two jeeps.